The slice computation still carries an explicit (double) cast on maxMs.Value. It is redundant, and it matches the noisy casts being dropped elsewhere in the project. The aim is to remove that clutter so the code reads naturally, while the computed slice and the raised-frame statistics stay exactly the same.

The slice step takes the larger of maxMs.Value and desired, caps that at desired plus any spare time beyond the extra step, and passes the result to SetSlice in nanoseconds. The explicit (double) cast on maxMs.Value adds nothing. Math.Max already has a double overload, and desired is a double, so an integer or float config value would widen implicitly to the same result. If the value is already a double, the cast does nothing at all. The same kind of redundant cast is being removed elsewhere: the object casts on Logger calls, the Character and Humanoid casts, and the Object cast in the texture null check. I'm only dropping the cast. The min/max structure, the 0.05 ms tolerance and the comment's worked example (base 3, max 5, spare 3.83, step 2 giving 4.83) are left as they are. I should confirm maxMs's value type is numeric so overload resolution still picks Math.Max(double, double). A test could check that the 4.83 example and the case where max is below the base give unchanged results.